When the zombie placement brush is used at the grid's left edge, the cells that fall off the grid are not cleanly dropped. Only the brush cells that land on the grid should get a zombie. The Punk unit card's DPS readout should also be covered.

The world-to-cell conversion, GetWorldCellIndexFromWorldPosition, casts x / CellSize and z / CellSize straight to int. That truncates toward zero, so a point slightly left of the grid maps to column 0 instead of -1. A brush footprint that sticks past the left edge therefore probably folds its off-grid cells onto column 0 rather than having them rejected. Using math.floor gives negative positions a negative index, which the existing bounds handling can then drop; that handling still needs a look to confirm it rejects negative indices. Clamping inside the brush would only hide the bad mapping, and fixing the conversion once helps every caller.

For the test, I select Brush5 and left-click at cell (1, 400). With 11 zombies already placed, the count should reach exactly 31. Every new zombie's cell modulo 516 should fall in columns 0 to 3, so nothing lands off-grid or doubles up in column 0. In the setup flow I also assert that DPSText reads "12.73/s" after choosing the Punk card.